Module1 carries an internal HookDomain helper that takes an int flag to add or remove the assembly-resolve handler on the current AppDomain. It is easy to misuse: calling it twice with a nonzero value registers the handler twice. The assembly-resolution hookup should live in one clear place, without this toggle.

Today HookDomain looks at AppDomain.CurrentDomain. A nonzero hook adds a new ResolveEventHandler for ResolveAssemblyDelegate to AssemblyResolve, and zero removes one. Removal works because delegates to the same static method compare equal. The comment points out the weak spot: adding is not guarded, so repeated nonzero calls stack duplicate handlers. The int flag also hides which direction a call site wants. My plan is to delete the helper instead of adding a registered flag or splitting it into two methods. Whatever wires up resolution elsewhere should subscribe directly to AssemblyResolve, so there is only one path.

ResolveAssemblyDelegate stays where it is, since it is still the handler. Before removing HookDomain I have to find every caller in the other files and update each one. That includes any native or interop entry point that may call it by name, so I need to check for that too. A test should confirm that a missing assembly still resolves through ResolveAssemblyDelegate and that the handler is registered exactly once.